Validation rules for range checks use many different spellings of the same "greater or equal" and "less or equal" comparison: GreaterOrEqual, LesserOrEqual, GreaterThanOrEqualTo, LessOrEqualsThan, IsLessOrEqualThan and others. This is confusing and makes the rules hard to read and search. Every comparison type used by the rules should have one consistent name.

The air-gap monitoring section checks SensorThickness with two ValueComparisonValidationRule entries. Each is an ActivationError and only applies when SensorThickness is not null. The lower bound compares the value in reference units against _sensorThicknessMinValue using GreaterOrEqual. The upper bound compares it against _sensorThicknessMaxValue using LesserOrEqual. Other rule sets name the same checks GreaterThanOrEqualTo, LessThanOrEqual, LessOrEqualsThan and IsLessOrEqualThan. I am settling on GreaterOrEquals and LessOrEquals throughout, so both air-gap rules switch to those names.

The ValueComparisonType enum is probably the place where the old names are merged into these two, and I still need to check it. Any evaluation code that switches on the old members has to change as well. This is a rename only. The thresholds, error levels, messages and null predicates stay exactly as they are. Because the bounds must remain inclusive, a test should confirm that a thickness exactly at the min or max passes, and that a value just outside either bound raises the SensorThicknessBelowMin or SensorThicknessAboveMax message.